The operation form has three faults. Default operation descriptions are built from day, month, year, minutes and seconds, but no hour. Two operations started at the same minute and second in different hours of one day get the same name, and so the same file name. Stored RPM limits show as percentages that are sometimes one too low, because float noise like 10.999999 is cut down to 10. When a saved operation uses the mode that is already selected, its parameters do not appear on the form. Each operation should get a distinct name, percentages should match the stored limits, and loading should always refresh the form.

The default description is "OP_" plus DateTime.Now formatted as "dd_MM_yyyy_mm_ss". The hour is missing, so 10:15:30 and 14:15:30 on the same day give the same string. This string becomes the operation's file name, so one operation can overwrite another. I will add the hour with "HH" and not "hh". The 12-hour form would still make 02:15:30 and 14:15:30 identical. The new format is "dd_MM_yyyy_HH_mm_ss". Two operations created within the same second can still clash. Second-level precision is enough for something a user creates by hand from the mode combo, so I am not adding milliseconds or a counter.

The RPM percentages come from FuncoesMatematicas.Map, which maps MAX_RPM_OBVOLIO and MIN_RPM_OBVOLIO from the range 0 to MAX_RPM_MP4X00S onto 0 to 100. The result is then cast to int. Both values pass through CalculaVelocidadeRPM first. A limit that should map exactly to 11 can come out as 10.999999, and the cast truncates that to 10. Every save and reload can then lose a point. I will wrap both mappings in Math.Round before the cast. One side effect is that a true 49.9 now shows as 50 and no longer as 49. That matches the stored limit more closely. Math.Round uses banker's rounding at exact .5 values, but exact midpoints are unlikely from these conversions. Rounding does not fix the range problem the existing comment describes. A mapped value above 100.5 rounds outside the NumericUpDown's default 0–100 range and throws. That stays as it is.

When a saved operation is loaded, carregarOpPadrao is set to false so that AtualizarDadosOperacao keeps the loaded parameters. Then cmbModosOperacao.SelectedIndex is set to the operation's Modo. A ComboBox raises SelectedIndexChanged only when the index actually changes. So if the saved mode is already selected, the handler does not fire and the form keeps the old values. The existing comment names this problem but nothing handles it.

I could force the event by setting SelectedIndex to -1 first. That would run the handler twice and briefly leave no mode selected, which the handler might not expect. Instead, I will compare the current index with the loaded mode. If they are equal, I will call AtualizarDadosOperacao directly before the assignment. The assignment then changes nothing and raises no event, so the update runs exactly once in both cases. The call must come after carregarOpPadrao is cleared, or the default parameters would overwrite the loaded ones. I also need to check that AtualizarDadosOperacao does not rely on the event's sender or arguments.

Tests should cover three things. A generated description should include the two-digit 24-hour value between the year and the minutes. A limit whose conversion lands just under an integer should show as that integer, for both the maximum and the minimum field. Loading an operation whose mode equals the current selection should fill the description and RPM fields from that operation, not leave the previous values.